The test helpers in the account test suite break the project's naming convention: the asynchronous helper that parses a response body into JSON is called `Read`, even though awaitable methods here end in "Async". Its call sites should use the Async-suffixed name so the suite reads consistently and the helper's asynchronous nature is obvious.

In `A_team_members_edit_replies_the_pending_invite_the_team_list_shows`, every HTTP response (the POST to /assess/team, the PUT to /assess/team/{id}, and the GET of the team list) goes through an awaited helper named `Read`. That helper returns something awaitable that yields a JSON element, but its name gives no sign of that. The convention elsewhere is the Async suffix, and test helpers in other suites already follow it; for example, a school-creation helper goes from `NewSchoolAsync` to `AddSchoolAsync`. So I'm renaming this one to `ReadAsync`.

The change is purely a rename. Each call keeps its arguments and its `GetProperty` chains, and the assertions on `invitePending` and `role` stay exactly as they are. The helper's own declaration and every other caller in this class still need a look, so that nothing keeps referring to `Read`. The compiler will flag any call I miss. No new test is needed: the existing tests passing unchanged is enough to show the behaviour is the same.